The PVP window's arena tab has no test of what it shows when it opens. When a player holds offline PVP opponents, the default arena tab should list each opponent's name and level. It should also fill the server's top three from the ranking reply. Without a test, a regression in that view goes unnoticed.

The existing tests in this class drive the online flow inside Isolated.Run with a StringWriter log passed to StartOnline. They read UI text by path through Text and wait on server replies with OnlineTests.RunUntil. Nothing covers opening PvpWindow itself. I want a test that seeds the local player's OfflinePvpComponent through SetPvPList with a single OfflinePvpRankData (id, rank, level, name) and then shows the window. It should assert that CurTag defaults to PvpWindowTagType.ArenaTab and that the first list item reads the name and "Lv.12".

The top three come from a GetRankInfoRsp reply, so I can't assert them synchronously. I'll wait until the first head's Name text is non-empty. The ranking is probably empty in this setup, so I check only that something was written there, not a specific name. That is likely placeholder text for an empty slot, which I still need to confirm in the window code. This is test-only work and no production code changes.